The constant holding the language resources folder in LanguageController is misspelled as "DIRECTIORY". The typo hurts readability and searchability, and it is easy to copy elsewhere. The name should be spelled correctly. The folder path and runtime behaviour should stay exactly the same.

LanguageController declares a private const string LANGUAGE_DIRECTIORY set to "Languages/". GetCurrentLanguageTextAsset concatenates it with the current language file name and passes the result to Resources.Load<TextAsset>. The name itself is a typo. Nothing about the value is wrong. I'll rename the constant to LANGUAGE_DIRECTORY and update its use in GetCurrentLanguageTextAsset. The string value stays "Languages/", so the resource path is built exactly as before.

The constant has no access modifier inside the class, so it is private. Any references should be limited to this class. I still want a quick project-wide search for "DIRECTIORY" to catch stray uses or copies in other files, and those would need the same rename. I'm not changing the value or the other constants, LANGUAGE_FILE_PREFIX and LANGUAGE_KEY. This is a pure rename, so no new test is needed. A compile check and a quick load of a language file to confirm Resources.Load still finds it should be enough.